Opening a document from the vacation list behaves differently from opening general documents or task documents. The viewer intent here gets no read-permission flag, and it builds the image MIME type from the raw file type, while the other screens use one fixed type. Opening an attached document should work the same way from every screen. When there is nothing to open, the existing "document missing" message should appear.

Right now the vacation click handler reads the "Dokument" element returned by `GetUrlaubDokument`. It loops over the child nodes for Dateiname, Dateityp and Daten, writes the decoded bytes into the Personal folder and starts an `ActionView` intent. The MIME type is "application/pdf" or "image/" plus the file type, and no `GrantReadUriPermission` flag is set. The general-document and task-document activities each have their own private `DokumentAnzeigen` that does almost the same thing. Theirs adds the permission flag and always uses "image/jpeg" for non-PDF files. They also only check the element name, so an empty Daten still gets written and opened. Three copies have already drifted apart, which is why this screen behaves differently.

I'm moving the logic into one static helper in `clsFunktionen` that takes a `Context` and the XmlElement. It returns false when the element is null, is not named "Dokument", or has a missing or empty Daten node. Here I call it and show `urlaub_dokument_fehlt` when it returns false, so the trailing return and the `System.IO` using can go. The other two activities drop their private copies and call the helper too. One behaviour change: non-PDF vacation documents are now opened as "image/jpeg". The helper reads Dateiname and Dateityp directly, so it probably assumes the service always sends both whenever Daten is present; that still needs checking. Tests should cover a null element, a wrong element name and empty Daten all returning false, and a valid PDF starting an intent with "application/pdf".